The infinite-product pour strategies can get stuck. If a pour is attempted while adding is already running, the strategy stays in its pour pose and keeps reporting that it is performing an action, so the player cannot pour again. The spawn variant also fails to restore per-sphere quantity on completion. Both should recover cleanly.

In the spawn variant, TryPour sets IsPerformingAction to true and rotates to the pour setup. It only does anything in the callback when adding has not started. If adding is already in progress, nothing rotates back and IsPerformingAction is never cleared, so the strategy is stuck. The parent's TryPour has the same gap, and its own comment says IsPerformingAction stays true in that case. The fix is an else branch in both classes that calls RequestRotateToOriginalSetup with addDelay false and clears IsPerformingAction in its callback. Nothing was poured, so no delay is needed. I am not gating the rotation up front instead, because the existing flow decides inside the rotation callback, and I want to keep that shape.

Separately, OnComplete in the spawn variant overrides the parent without calling it, so the per-sphere quantity restore is skipped. I'll call base.OnComplete after clearing AllowSpawnPartialQuantityProduct and nulling InfiniteSpawnProduct, and update the doc comment to match. Tests should cover two things. First, a pour while AddingStart is true returns to the original setup and leaves IsPerformingAction false. Second, completing the spawn variant runs the parent restore.